Other test classes that need a free field next to a player's city each rebuild the city position by hand through the emperor manager and then call the army tests' free-field helper. That duplicates lookup logic and ties those tests to internals. They should be able to ask for a field beside a player directly.

In the army tests, FreeField is internal and takes a MapPosInfo home. It collects free flat fields at growing distance d from home until it has more than n of them, then returns free[n]. Beside is private. It wraps FreeField around CityPos(p), which is exactly what the other test files do by hand with EmperorManager.Instance.GetEmperor(...).GetCity(...).Position. The spy test and StartFight both repeat that chain only to pass a position into FreeField. Beside already gives them what they want.

So I'll make Beside internal and FreeField private, and point the two callers at ArmyTests.Beside(p) and ArmyTests.Beside(holder). Narrowing FreeField keeps the position-based form from spreading again. Other callers of FreeField outside this class would break the build, so I need to check that none remain. Behaviour should stay the same as long as CityPos probably resolves the same city position. The spy and occupy tests should still pass, which pins that down.